Some code in a core base class casts values to the types they already have: command binding entries read from a framework element's binding collection, and the behaviors returned by the interaction helper. These casts add noise and raise analyzer warnings. The code should read cleanly with identical behavior.

When I walk an element's CommandBindings in reverse, I cast each fe.CommandBindings[i] to CommandBinding. The collection's indexer probably already returns CommandBinding, so the cast does nothing. Likewise, GetBehaviors wraps Interaction.GetBehaviors(this) in a cast to BehaviorCollection, which is probably already that method's return type. Both casts are redundant. They survive from earlier code or habit, and the IDE likely flags them.

I'm dropping the casts and leaving everything else as it is. The loop still walks from Count - 1 down to 0, still uses the as RoutedUICommand check, and still skips nulls. GetBehaviors keeps MethodImplOptions.NoInlining. If either return type turned out to be looser, the build would fail at once, so the compiler confirms the change. No runtime behavior changes, so a test would only need to confirm that command binding processing and GetBehaviors return the same results as before. Other files get the same treatment separately.